In the chat-taunt code, the local variable that holds the random index into phrases is named randomPhrase1 in both places it appears: the item-removal handler and the lunar-item grant handler. The name suggests a phrase rather than an index, and the trailing "1" hints at a second counterpart that does not exist. Rename it in both spots so it reads clearly as an index. Behaviour must stay the same.

Two handlers have the same shape. The item-removal path and the lunar-item grant path each draw UnityEngine.Random.RandomRangeInt(0, phrases.Length) into a local called randomPhrase1. Each then checks a condition and broadcasts phrases at that index, wrapped in a cDeath style tag. The condition is the PersonalShield item index in the first path, and either tier or deprecatedTier being Lunar in the second. The name is misleading because the value is an integer index, not a phrase. The "1" suffix implies a numbered series, but each scope has only one such variable. I'll rename it to randomPhraseIndex in both blocks, at the declaration and at the single use in each.

I considered pulling the draw and the broadcast into a shared helper, since the two blocks are nearly identical. That would change structure beyond what is asked, so I'm leaving it out. I'm also leaving the draw where it is, before the condition, so the random stream is consumed exactly as before. The existing comments say the index is drawn even when the item does not match. Each variable is local to its own block, so there is no shadowing or collision risk from reusing the new name in two places. Nothing outside these blocks refers to the local, so no other file needs a change. Nothing new needs testing. A quick check that the project compiles is enough, plus confirming that the removal and lunar messages still appear with a random phrase.